The sweep-loading code for DORADE, CfRadial, NetCDF and similar sources is littered with casts that do nothing: values are wrapped in (double), (int) or (float) when they already have that type, or when assigning them converts them without loss anyway. The noise makes it harder to spot the casts that do matter, such as narrowing an azimuth sum to float. Remove these redundant casts throughout the radar loaders and the related grid and Level II code. Loaded radar metadata, ray times, geometry and data values must come out exactly the same as now.

The sweep constructors copy header fields into the radar and ray objects through a lot of explicit casts. Examples are `RadarInfo.AltitudeMSL = (double)swp.RadarInfo.AltitudeMSL`, `CutNum = (int)swp.RadarInfo.SwpNum`, `new DateTime((int)swp.VolumeDescriptionBlock.Year, ...)`, `FixedTiltAngle = (double)cf.FixedAngles[SweepIndex]`, `StartIndex = (int)cf.SweepStartIndices[SweepIndex]`, and the range-to-first-gate arguments passed to `Ray`. The target types are double, int or float. The sources are probably already the same type, or a narrower numeric type that C# widens on its own. In either case the cast only adds noise, and it hides the casts that really narrow, such as `(float)(swp.PublicRays[RayNum].RYIB.Azimuth + OutboundAzimuthCompensation)`.

My rule is simple: remove a cast only if the expression still compiles without it and means exactly the same thing. Two kinds qualify. An identity cast on a value that already has the target type qualifies. So does a widening cast where the implicit conversion gives the same value, such as float or int to double, or int to float in the places where the cast did no work. Every `(int)` I drop, for example on `SwpNum`, `Year`, the sweep index arrays, `GateCount` and the GRIB identification fields, only works if the field is already int or smaller. If the compiler rejects one, the source type is wider, and that cast stays. I keep every cast that narrows or that decides what kind of division happens.

Division needs the most care, and that is where the related files have cases. In `(float)i / (float)Steps` I drop only the second cast, because the first one already makes the division float. In `(double)this.GateCount / (double)Tick` I keep the cast on the numerator, so `Math.Ceiling` still sees a floating-point quotient. Expressions like `((j * X_Dimension) + i) / 10f` stay float because of the float literal. In `(double)(DataJulianDate - 1)` the cast came after the subtraction, so dropping it does not change the arithmetic: the subtraction still happens in the field's own type, and the result converts implicitly for `AddDays`.

Overload resolution is the hidden risk. If `Ray` has constructors taking float and double for elevation or gate start, dropping `(double)` from the elevation argument or `(float)` from `cf.Elevations[RayNumber]` could switch which constructor gets called. It probably has only one constructor, but I need to check that before I call these edits neutral. The same goes for the `GlobalCoordinates` call, where I leave the existing `(double)` casts in place. `DateTime.AddDays` and `AddMilliseconds` take double, so integer arguments convert without any loss of meaning.

Other loaders get the same treatment: the grid builder, the GRIB start-time construction, and the Level II decoding with its gate counts, ray times and averages. Any remaining callers with the same pattern can be tidied later. I am not changing any behaviour, so no other code should have to change. One example: `Frequency` still defaults to negative infinity when `cf.Frequencies` is null, and dropping `(float)` on `cf.Frequencies[0]` only compiles if that array already holds floats or a type that converts to float implicitly.

To test it, I load a sample file for each format before and after the change and compare everything that comes out. That means radar location, frequency, beam width, fixed tilt, sweep and cut numbers, every ray's azimuth, elevation, timestamp, gate start and size, and the texture coordinates and vertex counts of the grids. These must match bit for bit, because widening float to double gives the same value whether the conversion is explicit or implicit. A clean build with a redundant-cast check turned on also shows that I did not miss any and did not remove one that mattered.